When the flask in this chemistry step holds no Cu at all, the check that decides whether to add back the lost mass as CuSO4.5H2O fails instead of treating the missing Cu as zero. The step should handle an empty-of-Cu flask the same as one with negligible Cu.

Right now the condition reads labZhuixingPingP4.chemContainer.yp_mol at whatever index GetYPIndex("Cu") returns, and compares it with 0.0001. When Cu has never been added, or has been fully removed, GetYPIndex probably returns -1. Indexing yp_mol with -1 throws, so the mass-restoration block never runs. That block sets fAllYPZL2 from all_zhi_liang and adds back any mass lost since the "before" reading. A missing Cu entry is really the lowest case of "below 0.0001 mol", so it should go into the same branch.

I'll guard the lookup inside the same if, using short-circuit OR: GetYPIndex("Cu") == -1 || yp_mol[...] < 0.0001. That keeps a single branch and leaves the body alone, so no restructuring is needed. The body and its "only when mass has gone down" rule stay as they are. A test should cover three cases: a flask with no Cu entry, which should now take the branch without error; a flask with a tiny Cu amount, which takes the branch as before; and a flask with ample Cu, which skips it.